The province/city picker misbehaves when a name is longer than six characters. The on-screen label shortens such names to six characters plus "...", and that shortened text ends up being used as the selected SiteName or CityName. The stored value then differs from the real name. The city list can also try to center one position past its last entry. Selections should always carry the full province and city names, and centering should stay inside the list.

Right now OnScrollRectSite and OnScrollRectCity read the selected name from the first child's Text component. CreateItem fills that label with a display string that is cut to MaxNameLength characters plus "..." when the name is longer. So any long name reaches SiteName or CityName in truncated form. SetCity also passes that label text into GetNum, and the existing comment relies on only the first six characters being compared. That is fragile, and the stored names are simply wrong. The clean fix is to keep the full name on the item and read it back when selecting. CreateItem can assign the full name to item.name, and both callbacks can read obj.name instead of the label. I don't want a reverse lookup from the truncated text, because two names sharing the same first six characters would collide. GetNum's matching still needs a look to confirm it behaves with a full name. The comment in SetCity should be updated to match.

Separately, cityNum is clamped to citys.Count. That allows an index equal to the count, one past the last city, to reach CenterChild. The upper bound should be citys.Count - 1. If a province has no cities, Count - 1 is negative and Mathf.Clamp's result is dubious, so CenterChild's handling of that case probably needs checking.

A test should pick a province and a city whose names are longer than MaxNameLength and assert that SiteName and CityName hold the full strings. It should also carry a large cityNum into a short city list and confirm the centered index is the last valid one.